Several pet-selection callbacks take a third boolean parameter named just "b". It says whether the chosen pet comes from the depot or from the bag, but nothing shows that. The parameter should be renamed across these screens so its meaning is clear to readers and future maintainers.

In OnShouJiTiJIao, the handler records the selected pet's uniqueIndex and the index it was passed. It then copies the bool "b" straight into isChangKu, which later tells the screen which list the pet came from. The XML doc comment also documents the parameter only as "b". A reader has to trace the assignment to learn that the flag means "in depot". The same opaque name appears in the sibling screen UIShouJiBiChuTiJiaoScreen and in OnSelectPet in UIPetSkillStoreScreen.

I'm renaming the parameter to inDepot, and updating the param tag and the assignment to match. The alternatives, such as renaming the isChangKu field or adding an enum, would touch far more code for no gain. Because a parameter name is not part of a C# method signature, delegate signatures don't change and behaviour stays the same. I still want to check for any named-argument call sites. A test only needs to confirm that isChangKu still takes the passed value.